The redo-diarization logic (the redo dialog defaults, the CanRedo checks, the free-utterance counts and the run summary text) refers to diarization enum values under names that disagree with how the rest of the app spells the same concepts: the remote channel target, the finished state, the skip and failure reasons, and the speaker-name policies. Across files the same idea goes by several names, so the code probably no longer builds and is hard to reason about. This file should use the single agreed vocabulary, with redo behaviour unchanged for users.

Today this helper speaks its own dialect. It calls the non-microphone channel target `DiarizationChannelTarget.Remote`, treats `DiarizationState.Diarized` as the finished state, and lists five skip reasons that make a redo worthwhile: TooFewSpeakers, TooLittleTalk, SingleParticipant, NoSpeech and AudioTooShort. It names the speaker-name policies `ResetKnownNames` and `PreserveManualNames`, and falls back to `DiarizationReason.ProcessFailed` when a failed run has no problem text. The neighbouring files are just as scattered: one uses `Remote` and `Auto`, another `AlwaysPrompt` and `Detected`, another `Done`, another `System` and `Rebuild`/`Preserve`. Those names cannot all exist on the same enums, so the vocabulary has to settle on one set.

The set I am aligning to is `Loopback` for the channel target, `Completed` for the finished state, `Reset` and `Keep` for the name policies, and `EngineError` for the generic failure reason. `Loopback` fits best because this file already asks `HasChannelAudio(audio, AudioChannelKind.Loopback)` and compares utterance channels with `AudioChannelKind.Loopback`. The channel target and the audio channel kind will then read the same, and "remote" survives only in local variable names like `needsRemote` and `remoteFree`. I am leaving those locals alone. Renaming them adds churn without changing meaning.

The place that needs real thought is the `needsRun` switch in `CanRedo`. Once the values are renamed, the skipped branch shrinks from five reasons to two: `SingleSpeaker` and `NoSpeakers`. I assume the reason enum now folds "too few speakers" and "single participant" into the first, and "no speech" style outcomes into the second. I still need to check the enum definition. If it keeps a separate reason for short or quiet audio, that reason would silently stop offering a redo, and that would be a behaviour change, not a rename. The `Completed => true` arm and the `_ => false` default keep their meaning.

Everywhere else the rename is mechanical, and the behaviour should stay the same. `FreeUtterances(session, names)` only takes the per-speaker path when the policy is not `Reset`. The per-target overload still counts every microphone utterance, or every utterance, under `Reset`, and still skips `UtteranceSpeakerSource.Manual` ones otherwise. The dialog builder still gives its unnamed scope `Keep` and its all scope `Reset`, and still shows the scope choice only when the reset count exceeds the keep count. The default target logic keeps the same shape: Microphone when loopback audio is missing or has no free utterances and mic audio exists, Both when mic diarization is on and both channels are present, otherwise Loopback. The record default for `RedoDialogView.ChannelTarget` also becomes `Loopback`.

Other code has to follow. SpeakerActions, CallView, OverlapPanelView and DiarizationRequests all need the same values, and the request path's default channel target should be `Loopback` as well. I also need to check the `DiarizationStatusText.Reason` localisation keys for `EngineError`, so the failure message still resolves to text and not an empty string.

Tests should pin down a few things. `CanRedo` should return true for a `Completed` session with loopback audio, and for skipped sessions with `SingleSpeaker` or `NoSpeakers`. It should return false for other skip reasons and when loopback audio is missing. The dialog default target should come out as Microphone, Both or Loopback in the three audio and mic-diarization setups. `FreeUtterances` should give different counts under `Keep` and `Reset` when manual labels exist. A failed run with an empty problem should produce the `Redo_Failed` or `Redo_NotStarted` text built from the `EngineError` reason.